In the editor, the floor and service-message tables each have one voice column per language. The handlers of those tables decide a column's language by reading its header text. That header text, the voicer toggles and the rest of the program each keep their own copy of the language codes, and the copies can drift apart. All of them should follow the program's single language list so a column always carries the code it stands for. Also, the export tab's project-number box should already offer its numbers when the tab is built, not only after the drive list is filled.

Today the window setup declares its own array of voice language codes: "EN", "IT", "FR", "DE", "RU", "ES", "PT", "CZ". It uses that array to label the voicer toggles and to match the floor and service voice columns. The header text blocks of those columns, txbFloorTableSynthLang0–7 and txbServMsgSynthLang0–7, get their text somewhere else, so nothing ties them to that array. The comment says the table handlers test the header code, so a mismatch silently points a column at the wrong language. The ordering question is real. The test project's ShippedLanguages lists ES before RU, while this array lists RU before ES, so the order is easy to get wrong. I will take the list from Global.Languages and write each code into both the floor header and the service header in the same loop that sets the toggles. Then header, toggle and column all come from one index.

I collect the sixteen header blocks into one array: the eight floor headers first, then the eight service headers. I address them as i and i + voicerLanguages.Length. That only works while the list holds exactly eight entries, matching the eight toggles, column pairs and header pairs. A longer Global.Languages would run past the arrays, so I need to confirm its length is eight. Its order also still needs checking, because that order now decides which wav column each header labels.

The project-number combo is filled inside FillComboDrives, behind an Items.Count == 0 guard. The fill comes before the early return for a disabled cboDrives, but the box stays empty until that method first runs. The fill belongs with the rest of the export-tab layout, where cboExpProjNum gets its width. There I add "0" to "9" once and select index 0, which keeps the comment's meaning: 0 is the unnumbered sys/Project.ssd and N gives sysN/ProjectN.ssd. Because it runs once at construction, the count guard goes away, and FillComboDrives goes back to handling drives only. I should check that no caller relied on FillComboDrives to fill the numbers before reading cboExpProjNum.

For tests, the string tests can fold the separate Italian test into the every-language loop. That loop should still check that "???" comes back for an unknown key and that IT's CANCEL reads "Annulla". Every shipped language should keep holding every English key. A UI-level check should confirm that each voice header's text equals the toggle header at the same index, and that the project-number box holds ten items with index 0 selected right after construction.